Books made in the authoring tool can hold error-limit areas, picture scrolls, rotation images and hyperlinks, but the reader does not build any of these as its own kind of object when it loads a page. On pages that use an error-limit area the rule is also wrong: a tap anywhere on the page counts as a wrong answer, when only a tap inside the area should. Pages with these objects should load and show them, and wrong taps on such pages should be judged only inside the area, so that scores and step records match what the author intended.

The page loader builds whiteboard objects in a switch on each element's FormatterType. Every known kind, such as InteractiveTouchRectangleObject or ConnectorObject, follows the same steps: construct the object, set ProcedureSliceType, add it to Children, then call Initial, LoadXML and DrawObject. LimitedRangeObject, PictureScrollObject, RotationImageObject and the hyperlink formatter have no case, so those objects are never built as their own kinds. What the switch does with an unknown formatter still needs a look, but it is probably skipped.

The fix for loading is four more cases that copy the existing steps. I could replace the switch with a lookup from formatter name to type, and the near-identical cases invite that. But every other kind is written out case by case, and a one-off factory would make this part of the loader read differently from the rest. The hyperlink formatter is spelled HyperLinkObjectFormatter, while the class I want is HyperlinkObject in the Object namespace. I qualify it as Object.HyperlinkObject so the loader picks that type, and the test names it in full for the same reason.

The error-limit rule needs the page to know it holds such an area. The loader is the one place that sees every object, so when it builds a LimitedRangeObject it sets HasErrorLimitArea on the page. Wrong-tap judging then has to use that flag: a tap on the board itself stops counting as wrong, and a tap on the area still counts. I need to check that the tap path through CallWhiteboardObjectAction really reads the flag and does not count board taps some other way.

The test fixture has one fixed string, Touch, for a self-closing touch rectangle. Each new kind reads more from the element in LoadXML: Brush, ShapeStyle, ErrorMessageBySelf, XFileName, InteractiveType, PathFileName, PathUrl, SimMAGICCoursePathFileName and an ImageList child. I will turn the string into a template, Thing, that takes the kind and the identifier and carries all of these, written as an open element with an empty ImageList. Touch then becomes Thing formatted with the touch kind, with its identifier slot left open as a placeholder. That cannot be a const any more, so it becomes static readonly, and the existing tests that format Touch with an identifier keep working unchanged.

In the book-loading test I add one object of each new kind, using the kind name as its identifier so Item can find it, and assert the exact runtime type of each. The assertions that already exist must still hold with the extra objects: ErrorCount stays 2, because the new objects carry no answers, and the touch rectangles found by OfType are still only r1 and r2.

The new test puts a touch rectangle r1 and an error-limit area on one page, with r1 as the only correlation item. It sets a PlayController and puts playState into Playing, hooks ActionComplete, and collects each recorded answer from the operation log. A tap on the board itself must record nothing. A tap on the area must record exactly one "N". Those two checks pin down both sides of the rule.